When the jackpot win chance percent is out of range, the constructor throws an error saying the value must be "positive and greater than or equal to 100". That contradicts the rule actually enforced. The message should describe the real accepted range so callers can correct their input.

The constructor that takes `appearance`, `chanceToWinJackpotPercent` and `context` rejects values that are `<= 0` or `> 100`. So the accepted range is greater than 0 and at most 100. The `ArgumentException` text instead says "greater than or equal to 100". A comment above the check even notes that the text does not match. Anyone who reads the message would think 150 is valid and 50 is not, which is the reverse of the truth. I could instead make the check fit the message, but a chance above 100 percent makes no sense. The check is right and only the wording is wrong.

I'll change the text to "must be positive and less than or equal to 100". I'll also drop the comment's note about the mismatch and keep its statement of the range. The condition itself stays the same, so behaviour at the edges does not change: 100 is still accepted, and 0 and anything above 100 still throw. A test should pin exactly those bounds, for example 100 passes while 0 and 100.01 throw `ArgumentException`. It could also assert the new message text.